The letter-spacing effect in the UnityEngine.UI namespace has a lot of redundant noise. Every member access goes through `this.`, the component lookup uses `base.GetComponent`, and ints such as `fontSize` and the character index get explicit `(float)` casts even though C# widens them implicitly. This makes a small, frequently copied effect harder to read and review. I'd like it cleaned up to normal project style, with identical behaviour: same spacing maths, same alignment handling, same dirty-marking.

The class exposes a `spacing` property that skips the update when the value is unchanged and otherwise stores it and calls `SetVerticesDirty` on `graphic`. `ModifyVertices` bails out when not active, fetches the `Text`, computes `letterOffset` as spacing times font size over 100, derives a per-line `lineOffset` from line length and an alignment factor, and shifts each glyph's four vertices right. All of it is written with explicit `this.` qualifiers, one `base.` qualifier on `GetComponent`, and `(float)` casts on `text.fontSize`, `line.Length - 1` and `charIdx`. None of those change meaning: there are no locals or parameters shadowing `m_spacing`, `graphic` or `spacing`, and the class doesn't appear to define its own `GetComponent`, so dropping the qualifiers resolves to the same members.

The casts are the part to check carefully. In `spacing * text.fontSize / 100f` the left operand is already float, so the int widens before the multiply and the division is by `100f`, so no integer division creeps in. `(line.Length - 1) * letterOffset` computes the int subtraction first, then widens, exactly as the cast version did. `letterOffset * charIdx` is float times int and widens the same way. So the arithmetic and evaluation order are unchanged. I'm leaving the logic alone; restructuring the alignment switch or vertex indexing would be a separate change.

Nothing else should need to change. A test, if one is wanted, would pin the output: a centred five-letter line with spacing 10 at font size 40 should still shift glyphs by multiples of 4 minus the line offset, and setting `spacing` to its current value should not dirty the graphic.